The magnifier form's code has redundant casts and parentheses in a few places. The mouse-wheel simulation casts the wheel delta to int when setting mouseData, and the Alt-key shortcut handler wraps each Keys value in parentheses. This noise makes the code harder to read. It should be tidied so it reads plainly, with no change to scrolling or keyboard shortcut behaviour.

The wheel simulation fills two input structures with MOUSEEVENTF_WHEEL. One sets mouseData to the negated WHEEL_DELTA and the other to the positive WHEEL_DELTA, each with an explicit (int) cast. The cast adds nothing if WHEEL_DELTA is already an int constant and mouseData is an int field, which I believe is the case. I still need to confirm both declarations in the file. If mouseData turned out to be a uint, dropping the cast on the negated value would fail to compile, so that check decides whether the cleanup is valid. In the key-down handler, the Alt branch compares e.KeyCode against (Keys.U), (Keys.D) and (Keys.E). The parentheses there do nothing.

I am removing only the casts and the parentheses. I am leaving the surrounding structure alone, including the separate input and input2 arrays and the separate if statements, because restructuring is out of scope for a readability pass. Nothing else needs to change. Compiled behaviour should stay the same. Wheel up and down should still scroll by one notch, and Alt+U, Alt+D and Alt+E should still call toolStripMenuItem1_Click, toolStripMenuItem2_Click and toolStripMenuItem5_Click.